The sequence editor decides whether a pasted instrument method or injection status may be applied to a finished or interrupted injection. These paste checks should follow the same status logic as the rest of the editor, and the code has to keep building as the injection status checks are consolidated.

Paste validation for the instrument method column accepts a value only when the target injection is not finished or interrupted. For the status column, it also allows a change when the user holds the ModifyFinishedInjectionStatus privilege or when the injection has no raw data. Both checks currently call IsFinishedOrInterrupted in extension form on destinationInjection. The methods in InjectionStatusHelper are becoming extension methods on IInjection. The extension-style call here probably becomes ambiguous with another IsFinishedOrInterrupted extension, or will bind to a different one than intended. I could fix this by removing or renaming the other extension, but I don't know what else depends on it. The simpler fix is to call InjectionStatusHelper.IsFinishedOrInterrupted(destinationInjection) explicitly. Then the call resolves to the helper in any case.

The rest of the logic stays as it is. There is still the null check on destinationInjection, empty paste values still pass for the instrument method, and the status rule stays as described above. Elsewhere, uses of sequence.Injections need a Cast to IInjection before LINQ. A test should confirm that pasting onto finished, interrupted and idle injections gives the same accept or reject results as before, and that the privilege and raw-data exceptions still apply.